In the change-password screen, the lambda that decides whether the change-password button is enabled names its parameters email and password, even though it receives NewPassword and ConfirmPassword. A comment has to warn readers about the mismatch. The naming should match the values so the code reads correctly without that caveat.

The subscription watches NewPassword and ConfirmPassword through WhenChanged. It projects a flag that is true when either value is null or empty, then sets changePassword.Enabled to the inverse. The logic is right. The trouble is that the selector's parameters are called email and password, which looks like a copy from a login screen. The comment above exists mostly to explain that mismatch. I'll rename the parameters to newPassword and confirmPassword. That lets the comment shrink to stating the rule itself: the button stays disabled while either field is null or empty.

This is purely a naming change. The first discarded parameter, the IsNullOrEmpty checks and the Enabled assignment stay as they are, so behaviour is identical. I'm not restructuring the observable, because only readability is at issue. If there are tests, they should still confirm that the button is disabled when either field is empty and enabled once both are filled.